The capsule manager no longer builds against the reworked shared structures library. The licence enum has a new name there, and the server exception's error code is now a plain integer. The manager should compile again and behave exactly as it does today.

Right now the read path compares currentUserSecurityProfile.License against LicenseTypes.BasicConnect when ignoreProfile is set, and the exception wrapper assigns BoardErrorCodes.BoardException straight to BoardServerException.ErrorCode. Both references broke with the shared library update. The licence enum is now LicenseType, with the same BasicConnect member. ErrorCode holds an int, which the new round-trip test confirms by comparing it with (int)BoardErrorCodes.WrongPassword. BoardException is now a member at the end of BoardErrorCodes.

The smallest fix is to rename the enum reference and cast the error code to int. I won't reintroduce an enum-typed property, because other callers already treat the code as an integer. Behaviour stays the same: the same comparison, and the same message with the ex.Message suffix for zip and IO failures. The rest of this file, and probably other projects, still need a check for leftover LicenseTypes uses or uncast ErrorCode assignments. A test should pin down that a wrapped IOException produces a BoardServerException whose ErrorCode equals (int)BoardErrorCodes.BoardException and whose message carries the inner message.